The room-one object handlers and two scene routines in RDEScript have meaningless two-letter names (xk through xr). Anyone tracing what happens when the player touches the computer, the mail, the aquarium, the telephone or the window, or reading why a scene bumps the progress flag, has to look up the Awake registration wrappers to learn which is which. The wanted outcome is that these private coroutines have names that say what they handle. Comments that refer to them should use the same names. The public R1_* entry points and all runtime behaviour must stay exactly as they are.

Today RDEScript holds eight private coroutines named xk, xl, xm, xn, xo, xp, xq and xr. Their names give no hint of their role. The public wrappers show it: R1_COMPUTER returns xk, R1_COM_MANU returns xl, R1_LOAD returns xm, R1_SUISOU returns xn, R1_TELEPHONE returns xo, R1_WINDOW returns xp, and R1_SCENE1_3 and R1_SCENE1_4 return xq and xr. Their bodies agree with this. xl opens the desktop and manages mail operation. xm creates the RDE_U_TKO_ROOM2 window and sets the JIMAKU_TKROOM subtitle location. xn touches the aquarium achievement counter. The in-code comments make things worse, because xq's comment explains that setting flag 0 to 13 steers "the next xk call". That is hard to follow without the mapping at hand.

I plan to rename the object handlers with a TK_ prefix that matches the TK room: TK_Computer, TK_MailOpen, TK_RoomLoad, TK_Suisou, TK_Telephone and TK_Window. I will name the two scene routines S01T040 and S01T050. I am keeping the scene-style codes for those two rather than describing them. They are numbered story beats reached through R1_SCENE1_3 and R1_SCENE1_4, and a descriptive name would either repeat the wrapper or guess at content. I am not renaming the public R1_* methods. Awake registers those names, and other code probably looks them up by string, so changing them could break dispatch.

Beyond the definitions, the two comments in S01T040 and S01T050 that mention xk have to say TK_Computer. The wrapper file must call the new names. That same effort is renaming the wn…xj mail iterators to Mail0160Iterator and similar names, along with wn's dnn/dno fields. It is a parallel rename, and I should keep it consistent so that nothing still points to a removed name. I should also search the other RDEScript partial files for any remaining call to the old method names, because a missed one only shows up as a compile error.

Behaviour must not change at all. The method bodies stay untouched, and so do the flag values 13 and 14 and the check for flag 0 equal to 14 in the telephone handler. A useful test is simply that the project compiles. A further check is that each R1_* entry still produces an enumerator that runs the same sequence. For example, calling R1_SCENE1_3 should still set flag 0 to 13 before it creates VS02.